After the app restarts, saved car and level data point at object ids from the earlier session, so the menu car and level items no longer show. A saved game should still show the chosen car on the podium and the level names in the level picker.

In RuleTests, the save-and-reload test edits the CarData string and then calls Host.LoadData. It does not copy a real restart, though. JsonUtility writes object references like the car prefabs and level items as instanceID values, and those are only valid within one session. So I will set every "instanceID" in CarData and LevelData to 0 before loading. That acts like a fresh session where the stored ids name nothing. The test should then check two things: exactly one active GarageCar child exists under Podium, and opening the level change screen shows "LevelName: Desert".

The fix goes in the Load methods of CarDataManager and LevelDataManager. After FromJsonOverwrite, each one copies menuPrefab/gamePrefab or levelItem back from the asset, matched by index and capped at the shorter of the two lists. I prefer that to saving the objects in some other way, because the asset is already the source of the prefabs and the saved flags stay as they are. While in this area I also want to fix PassedLevel, which sets isPassLevel to false when it should set it to true, and make typeSecondWeapon use its own key instead of typeMainWeapon's.